The MySQL-to-PostgreSQL migration can lose or duplicate rows, and it fails on some column types. Tables with a composite primary key get keyset-paged on only one of the key's columns, so rows that share that value get skipped. Tables without a usable key get offset-paged in an order based on the first column alone, which is not stable when that column has duplicates. Separately, uuid, time and jsonb target columns are written as plain text, which does not match those column types. The migration should copy every row exactly once and write these three types correctly.

Right now DetectPrimaryKey walks the primary-key columns in key order and returns the first one with an integer type. The copy loop then treats that column as a unique key and pages with `WHERE pk > lastId ORDER BY pk LIMIT 10000`. That is only correct when the primary key is that one column. With a composite key such as (tenant_id, id), the first integer column is not unique. Once a batch ends partway through a run of equal values, the rest of that run fails the `>` test and those rows are skipped. The offset fallback has a similar problem: `ORDER BY 1` sorts on the first column only, so rows tied on it have no fixed order between queries, and OFFSET pages can repeat some rows and miss others.

The narrowest fix for keyset paging is to accept a key only when it is a single integer column. I'll count the primary-key rows as I read them and return the chosen column only when that count is one. Handling composite keys with tuple comparisons would also work, but it means tracking several last-seen values of mixed types, which is more than this needs. The offset fallback should order by every column so ties are broken deterministically. I'll find the column count with a `SELECT * ... LIMIT 0` and build a list of ordinal positions like "1,2,3". That avoids quoting column names and uses the same shape of query the loop already runs. This is computed once, before the loop, and only when keyset paging is off. Rows that are exact duplicates still tie, but copying them in either order gives the same result. Sorting on every column for each page is slow on large tables, but it is correct.

In the write switch, uuid, time and jsonb currently fall through to the default case, which writes Text. That does not match those column types. I'll add explicit cases. For Uuid and Time, pass the value through when it is already a Guid or TimeSpan, and parse its string form otherwise, since MySQL often returns these as strings. For Jsonb, write the string with the jsonb type.

Tests should cover a composite-key table with many rows sharing the leading key value, and check that the row count and contents match. They should also cover a keyless table with duplicate first-column values, and uuid, time and jsonb columns supplied both as native values and as strings.